When an entry or account is deleted and its transfer references are cleaned up, the method reports success based only on the last related entry it processes. If an earlier deletion or update of a linked single or regular entry fails, that failure is lost whenever a later one succeeds. The method should report failure if any of the related operations fail, so callers don't assume the datasource is consistent when it isn't.

In the loops that handle related entries, each iteration builds a temporary entry from the decrypted attributes (for example transferEntryId and transferAccountId). Then, depending on deleteEntryReferences, it either calls deleteEntry or clears TransferAccountId and TransferEntryId to cryptedNullGuid and calls updateEntry. Each result is written straight into succeeded. There are two such loops, one for single entries (tmpSingleEntry) and one for regular entries (tmpRegularEntry). Because of the plain assignment, every iteration overwrites whatever came before. That includes any value succeeded carried into the loops, and any failure in the first loop if the second loop runs later. The method's final result therefore reflects only the last call.

The smallest fix is to AND each result into succeeded, so one false sticks for the rest of the method. I'm keeping the behaviour of continuing through the remaining entries after a failure rather than breaking out early. Stopping partway would leave even more dangling references, and best-effort cleanup with an honest result seems better. This depends on succeeded starting as true, or holding the outcome of the primary operation, before these loops. I need to check that where it is initialised. A test should set up two related entries where the first delete or update fails and the second succeeds, and assert that the overall result is false. It should also cover a failure in the single-entry loop followed by successes in the regular-entry loop.